The pharmacy store parameter page does not work. Requests to it get no session, so the store counter and hospital code that login would place there never reach the page. Any session check then takes the error path, and no parameters load. The page's input controls (the purchase order, GRN, indent and expiry fields, the barcode dropdown, the table) also seem to come back empty in the page's own code. The page should run with session state and should fill and read its controls like any other store page.

This class declares a WithEvents field for Head1, the script manager, each txt* input, Table1 and cmbBarcodeGeneration. It inherits Store_StoreParameter, which is probably where the page logic and its own declarations of these controls live. If the base already declares them, the fields here hide them. Control wiring would then fill the derived fields, and the base code would read its own fields as Nothing. That matches the controls coming back empty. I need to confirm the base declares every one of the fourteen before I drop them here. A control that appears only here would vanish from server code.

The class also does not implement IRequiresSessionState. Without that, ASP.NET never acquires session for the page. HttpContext.Current.Session stays Nothing, and CheckSession throws "Session expired". The new session-start module hooks PostAcquireRequestState and returns early when the session is Nothing, so StoreCounter and HoCode never get seeded either. Marking the class with IRequiresSessionState fixes both. I choose the full interface rather than the read-only variant because the module writes into the session.

I will keep the shared-field block that follows. A test should request the page fresh and check three things. The session holds the StoreCounter and HoCode values from appSettings. CheckSession does not throw. The input controls are non-null in the base class's load and save code, so values read through PharmacyStoreBLL appear in the inputs. A second request in the same session should not overwrite the seeded values, since IsNewSession is false by then.